Brush entities in the BSP viewer are always drawn, even when they sit entirely behind the camera or outside the view, so with frustum culling on they still cost their full face count. Entities using the "colour" render mode also come out wrong: they show their texture and lightmap instead of a flat fill in the entity's render colour. I want brush entities skipped when frustum culling is on and their model box is out of view, and colour-mode entities drawn in their render colour at their render amount. The face counts in the culling test should then drop accordingly.

Right now CBSP_RenderEntities walks the entity list. For every entity with the brush byte at offset 28 set, it pushes a matrix, translates to the origin at offset 4 and draws the model's faces through CBSP_RenderFace, skipping faces with byte 25 set unless special rendering is on. It passes the render mode from offset 48 when blending is enabled, otherwise 0, and the render amount from offset 52 clamped to 0–255. Nothing checks the frustum, so a door or func_wall behind the player is still submitted. CBSP_RenderFace only uses the mode to decide between an opaque alpha and the render amount. Texture and lightmap choice depends only on the render settings and the face, so mode 1 looks like a translucent textured face rather than a solid colour.

For culling I want the model's bounding box moved into world space. The model record starts with six floats, min then max, and the entity's origin is three floats at entity+4. Adding origin[k % 3] to each of the six gives the moved box, which I hand to CFrustum_ContainsBox with the frustum at offset 80, and only when CBSP_GetCullFrustum is on. The box goes in a small stackalloc, cast to CBoundingBox, so nothing is heap-allocated per entity. Testing the whole model box once is cheaper than testing faces one by one, and it matches the granularity the world's VIS and frustum paths use. The model is only translated, never rotated. The angles at offset 16 are not applied by glTranslatef either, so an unrotated box agrees with what is actually drawn. A culled entity just continues, before glPushMatrix, so there is no matrix to unbalance.

For colour mode, CBSP_RenderFace gets an extra pointer to a colour. The colour is used only when the mode is 1 and the pointer is non-null. It switches off both texture and lightmap, so the flat-colour branch runs, and that branch reads the RGB from the pointer instead of from face+40. Alpha still comes from the render amount, because mode 1 is non-zero. The entity pass hands in entity+36, the colour offset in the CBSPEntity layout. The world-face calls, both the opaque path and the deferred transparent loop, pass null and behave exactly as before. When blending is off the entity pass sends mode 0, so colour mode only takes effect with transparency enabled. I think that is consistent with how amount is treated today.

The old signature of CBSP_RenderEntities took Position, the transparent buffer and a pointer to transparentCount. The body doesn't need any of them, and the entities draw immediately with their own blend state rather than joining the deferred transparent list. So I am dropping those parameters and changing the single caller, which leaves transparentCount in the caller touched only by the world pass. Routing entity faces into the deferred list would be a larger change and would lose the per-entity translation, so I won't.

The culling test's expected counts have to move. With frustum culling on and the camera turned away, the first number drops from 11 to 5. It stays 5 after VIS is re-enabled and while the scene is frozen, and becomes 10 instead of 16 after unfreezing. The totals with frustum culling off stay at 21 and 3. That is probably the entity faces no longer counted once their box is outside.

A test should pin down three things. Turning frustum culling off restores the full counts. The frozen scene keeps the culled result. A colour-mode entity reads its RGB from the entity and not from the face, while a mode-0 entity still draws textured.